The list views' sort arrows leak GDI resources. Every time a column header is clicked to sort, the code builds fresh native bitmaps for every header, and nothing ever frees them. The Graphics, pen and brush objects used to draw the arrow images are not released either. In a long session with lots of sorting, the process's GDI object count keeps growing. The arrows should look and behave exactly as they do now, without resource use that grows on each sort.

Right now the header-updating routine loops over the columns and sets hitem.hbm for each one by calling GetHbitmap on BmpVide, BmpAsc or BmpDesc, then sends HDM_SETITEM. GetHbitmap creates a new GDI bitmap on every call, and the code never deletes any of them, so each sort leaks one handle per column. The method that draws the three 13×13 images has a smaller leak of its own. It gets a Graphics from Graphics.FromImage twice and creates a pen and a brush, and it never disposes any of these.

I considered deleting the previous handles after each HDM_SETITEM. That means tracking what each header currently holds, and it makes it easy to free a bitmap the control is still drawing. The three images never change after they are built, so I'll call GetHbitmap once per image at the end of the drawing method and keep the results in int fields next to the bitmaps (HbmVide, HbmAsc, HbmDesc). Every header then shares these, and the count stays fixed at three whatever the number of columns or sorts. Sharing works if the header control only references the bitmap and does not take ownership of it. That is probably true but worth confirming. The handles have to be created after all drawing is done, because GetHbitmap copies the image at the moment of the call. I'll dispose each Graphics, the pen and the brush once the polygons are drawn.

To test this, sort repeatedly and check that the GDI handle count stays flat, and that the arrow still shows on the sorted column in the correct direction with blanks on the others. The print-page code has the same pattern with fonts and should get the same cleanup.